The scale communication state enum is spelled `ScaleComSateEnum`, missing the "t" in "State". Every scale handler, the event-args classes and the command sender repeat the typo, which makes the code harder to read and search. Correct the spelling everywhere it is used so the project builds and behaves exactly as it does now.

This file is a calibrator scales form. Its mass-read and stability-read completion handlers check `e.State == ScaleComSateEnum.Ok` before writing the weight into `txtWeight`. The enum name is misspelled, and the error has spread through the event-args classes (`ScaleAsyncCommEventAgs`, `ScaleGetMassEventAgs`), the communication history entry, `SendCommand`, and the auto-calibration handlers. I am renaming it to `ScaleComStateEnum` in one sweep. Adding an alias or keeping the old name next to the new one would only leave two spellings in use. The members Ok, Executing, NotConnected, ComPortOpenError and NotImplementedCommand keep their names, so this file only needs each `Ok` comparison updated. Nothing about what the handlers do changes.

Because the rename touches many files, the real check is that the build succeeds with no reference to the old name left anywhere, the enum declaration included. One other file that changes alongside this one also fixes unrelated typos such as `HandleCheckingBatchSize` and `EmptyingCatchContainerFinished`. Those need consistent renames across their callers too. Other misspellings stay as they are: `StabiltyResults` and the `EventAgs` class names. A test only needs to confirm that the handlers still show the mass when the state is Ok.